The test classes reach into MoveWasteTests.Run to drive the text screen, and another helper repeats the same start-up, registration, sign-in and user-restore boilerplate. Each test file ends up depending on an unrelated test class. Tests should share one common way to run screen input and capture the output, so start-up and sign-in behave the same everywhere.

Right now MoveWasteTests.Run starts the test server, sets Settings.InitURL, calls HazMat.Host.Program.Register, saves and restores Globals.user, and runs TextScreen with a StringReader into a StringWriter. It also raises TextScreen.QuietTime to one second because the jobs' operations show nothing while they run. A second Run duplicates the start-up and adds an AfterSignIn reader that polls up to 600 times for the MenuPage and then injects "r". The batch-route tests here, along with the batch-add, batch-create, dispose and cycle-count tests, all borrow MoveWasteTests.Run, which ties them to that class for no real reason.

I want to move the shared start-up and run logic into TestSetup as a Screen helper. Each Run then becomes a thin wrapper that puts the sign-in lines in front. The QuietTime override stays in MoveWasteTests.Run's try/finally. The other test files pull in TestSetup with a using static and call Screen directly. The risk is in the second Run: it drops AfterSignIn's menu wait, so I need to check that timing after sign-in still holds. The existing assertions, such as "Operation completed" and the "You must select" messages, should still pass unchanged.